The reward wheel goes wrong from the second spin on. Each spin stretches the slowdown further than the one before it. The reported prize also stops matching the cell the wheel actually lands on, because the wheel's current rotation is not counted. Players should get the reward they can see, on every spin.

Right now the spin setup does `slowdownCell += Random.Range(0,num)` on the field itself. The random offset therefore builds up across spins and the slowdown distance keeps growing. `bonusIndex` is computed as `(speedupCell + bonusCell + slowdownCell) % num`. That treats every spin as if it starts from zero, but `wheelParams.baseD` is taken from `wheelTf.localRotation.eulerAngles.z`. After the first spin the wheel rests somewhere else, so the index drifts away from the landing cell. I'll copy the field into a local `slowdownCell` with the random offset added, and leave the configured value alone. I'll also add the starting rotation, turned into a cell count with `Mathf.Round(baseD / oneCellAngle)`, to the index.

Rounding is fine if the wheel always stops on cell boundaries. A tiny float error in eulerAngles (for example 359.99) still rounds to `num`, and `% num` wraps that correctly. I still need to check that the sign convention of baseD matches the direction the index counts. A test should run several spins in a row and check that `bonusIndex` equals the cell under the pointer each time, and that `slowdownCell` stays unchanged.